Doc comments on the `xaml/action` request parameters point readers to "the R4 pattern set". Readers of the public protocol surface can't look that label up and learn nothing from it. The comments should describe the pattern behaviour on their own terms and drop the reference.

Today the summary on ActionRequest says the required fields depend on the resolved pattern "(see the R4 pattern set)". The Pattern property's comment calls its values "A PATTERN_* name from the R4 set". "R4" is a label a reader of the protocol type has nothing to resolve against, so it adds noise rather than meaning. The same cleanup is going on elsewhere: references like spec §2.8, ADR numbers and bench or log identifiers are being stripped from comments.

I'll drop the R4 references and keep everything else. The rule that exactly one payload should be set stays, as does the point that the resolved pattern decides which fields are required. The note that an empty Pattern selects the target's default gesture (activate, toggle, select) also stays. I won't try to list the pattern names inline, because that list would drift from whatever actually defines the PATTERN_* values. No behaviour changes and the Pattern default stays "", so there is nothing for a test to pin down; a build is enough.